Grading data read back from the clipboard or from the exchange binary format comes in wrong: each schema kind seems to be parsed with the other kind's rules. Each kind should be read with its own matching logic, so that copy/paste and exchange imports restore the grading correctly.

The reader switches on `(StorageSchemaKind)schemaArt.Value`. Under `ExchangeBinary` it walks `node.Attributes()` and branches on each attribute's name string. Under `Clipboard` it also walks the attributes, but maps each one to a `StorageKind`. These two bodies look like they sit under the wrong labels. Data written in one schema is therefore interpreted with the other schema's reader. The comment says a kind with no matching case reads nothing and still returns true. So a mismatch probably fails quietly, giving missing or misassigned values rather than an error. That would explain why this goes unnoticed. I still need to check the writer side to confirm which layout each kind actually emits.

The smallest fix is to swap the two case labels and leave both bodies as they are. Moving the large blocks around would add churn and risk. No other case branches need to change. A test should round-trip grading data through both the clipboard schema and the exchange binary schema, and assert that the values read back equal the ones written.